There is no test coverage for the CAN bus monitor in the server configuration. A client should be able to subscribe to monitor messages and observe both the sent and the received traffic when a component such as the filter changer moves. Tests also need the connection behind a login so they can reach the configuration object, not only the root.

The monitor release paths in the config control also call Marshal.ReleaseComObject in a loop without first checking Marshal.IsComObject. Only the last of these paths already has a guard before its loop. The release loops should tolerate monitors and ports that are not COM objects, for example when the test runs in-process.

Today the test helper's Login creates an MTBConnection in a local variable and returns only the root. That means a test cannot call GetConfiguration on the same connection. I'll keep the last connection in a public Connection field that Login assigns. I choose this over adding an out parameter or a second Login overload so that existing callers stay untouched. It only reflects the last client logged in, which is fine for single-client tests.

I also need a sink with two ManualResetEvents, one for sent and one for received. I'll check monMode via ToString() containing "SendMsg" or "ReceiveMsg" rather than casting, since it arrives as object. The test should log in, attach the sink to MonitorMessageEvent, and get the CanServerMonitor. It should then move the changer synchronously to position 2 and pin down that both events fire within 5000 ms.

In ConfigControl, the first two release loops, for a port and for a monitor, call ReleaseComObject unconditionally. That probably throws for non-COM objects. I'll guard each loop with Marshal.IsComObject, checked on every iteration.